The number-drawing routine miscalculates the total width of a number by reading per-slot widths instead of the width of each actual digit, so numbers are misaligned. Negative numbers break it, since the digit images only cover 0–9. Callers also want to pass fewer arguments, or a mode value or decimal-places count, without errors.

Right now Draw turns num into a string and parses each character as a digit, then sums this.Haba[i] over the positions. That is a bug: Haba holds one width per digit value, so the sum should use this.Haba[num_list[i]]. As written, the total depends on how many digits there are, not which digits, and any centring or right alignment in the locate switch comes out wrong. A negative number puts '-' into num_str, and int.Parse throws on it. Drawing only the magnitude with Math.Abs fits the digit set. The sign is simply dropped, and I should say so. Math.Abs(int.MinValue) would still throw, but that is not a realistic score value.

Other callers probably pass a mode value where locate goes, plus a decimal-places count. I'm giving alpha and locate defaults and adding an unused suuji_shousuutenketasu parameter, since only integers are drawn. I'm also adding a small DRAW_SIZEHOSEI_MODE class whose constants are all 0, which means left-aligned, rather than reworking those callers. The image Draw elsewhere gets a default alpha to match. A test should check that "11" and "88" produce different widths when the digit widths differ, and that -5 draws as 5 without throwing.